The shared test world has changed. Lord Caller now belongs to Silver Hawks, and Talon's 200 soldiers are counted as Silver Hawks' rather than Iron Wolves'. The chat tests still expect the reinforcement ask to read 200/3,000 and the world-channel roll-call summary to say "1 of 3 members". Both are now wrong. The chat tests should match the world as it stands: the ask shows 0/3,000, and the roll-call check should not break the next time a lord joins or leaves that alliance.

In J100, the lord with an embassy asks his alliance for reinforcements from the chat's "+" bar, and the test waits for the ChatArmyHelpItem progress label to read "200/3,000". The doc comment explains those 200 as Talon's soldiers. With the reworked fixture, the soldiers in that city belong to Silver Hawks, so none of them count for Iron Wolves and the label reads "0/3,000". I'll change the expected label and rewrite the summary so the next reader knows why the number is zero. The capacity of 3,000 stays as it is, and so do the message check and the "300|400" castle line.

The roll-call check hard-codes "1 of 3 members". That 3 really means Silver Hawks' headcount, which the fixture just changed and will likely change again. I'll follow the approach the alliance tests are taking: read caller0001's alliance from GameSession.Server.StateOf and count the entries in its member_info array. The signed-in count stays at 1, since only the caller signs in.

I could just update the literal to the new count, but deriving it keeps this check tied to the real alliance rather than to a number someone has to keep in sync. The cost is that a bug which gets the membership itself wrong would no longer be caught here. I accept that, because membership is checked elsewhere.

The test must still confirm that the summary line, "Roll call over: 1 of N members signed in.", appears in the world channel. N is read from state before waiting on frames, so it is fixed while the test polls. The "The roll call is over." line stays unchanged.